The Schedule 3 form class (frmSch3New) is cluttered with state and references it never really uses. It declares a constructor, search and module-level properties, and a long list of fields. It resets them all on Load and then does nothing further with them. It also imports Crystal Reports, mshtml, Excel interop and a data-access BLL namespace. This makes the form hard to read and ties the file to libraries it has no need for. The form should be reduced to a clean shell that compiles and still opens as before.

Today the file holds the frmSch3New partial class. Its constructor calls InitializeComponent, clears mrsSearch111 and blnDataSetsearch, hooks frmSch3New_Load, and zeroes pt and bMoveForm. It also declares enSearchActionSet, lngParameter, objSonSearch and mclsModulevariables as plain backing-field properties, only the first two of them public, and declares about twenty fields: the strSch* strings, the row and column counters, objSQlGrid, objDataGrid and several ADODB Recordsets. On Load, FillFormspecificproperties sets these to empty values or new instances. The handler then calls SuspendLayout and ResumeLayout back to back, which does nothing. Nothing in this file reads any of these fields afterward, so the whole block is ceremony around an empty form.

The problem is the cost of that ceremony. The usings for CrystalDecisions.CrystalReports.Engine, DynamicDatabasetransactions.BLL, mshtml and the Excel interop alias mean this file depends on those assemblies even though nothing here uses them. Only DataAccess comes from the BLL namespace. I would rather remove the dead state completely than trim it piece by piece. Keeping the properties "just in case" would keep ModuleLevelVariables, ObjSonSearchN and enSearchAction tied to this form for no benefit. The file keeps the System, Drawing, WinForms and ADODB usings and its empty region markers.

The risk is what else depends on what I remove. First, the constructor is the only place here that calls InitializeComponent. If no other partial of frmSch3New declares a constructor, the compiler will supply a parameterless one, and the form will open with no controls. I need to check the other partials and the designer file before assuming this is harmless. Second, the class still declares AuditNew.Interfaces.Itest, so every member that interface requires has to be implemented elsewhere, or the build fails. Third, callers that set enSearchActionSet or lngParameter on this form probably exist somewhere in the search code. I need to find them and either remove those assignments or confirm they target a different form.

For verification, the project must build with this file no longer importing the Crystal, mshtml, Excel and BLL namespaces. No other file in frmSch3New's partial set should reference the removed fields or properties. A test should pin down that the form can still be constructed and shown, and that its designer controls are present. This confirms that dropping the local constructor has not skipped component initialisation. A further check should confirm the form still satisfies Itest wherever it is handed around as that interface.